In the built scenes, the UI camera has no click sound, and the music manager gets only default-filled fields, with no clips for the menu, exploration and battle. So taps and music can't go through the audio path. Every scene that builds music should get a music manager with a clip for each of the three states, and UI taps should have a click sound.

Right now UICamera builds a Camera with MUI_Input only: there is no AudioSource and nothing that plays a click. The main menu and the game scene each build their own MusicManager with B.Fill. That probably leaves clipMenu, clipExploration and clipBattle without any clips, so the manager has nothing to switch between. I am giving the UI camera an AudioSource and an MUI_Sound whose clips hold one blank AudioClip. Blank clips are enough to drive the code paths without real assets.

For music, I add a single Scenes.Music that creates the MusicManager with an AudioSource and gives each of the three arrays one blank clip. Both scenes call it, so the two copies of the B.Fill line go away and the setup can't drift between scenes. The manager keeps itself across loads, so whether a second scene adds a duplicate still needs a look in MusicManager. A test should check that the UI camera carries MUI_Sound with a clip, and that each scene's MusicManager has a non-empty array for menu, exploration and battle.